Navigation user settings are not reliably written when the application shuts down, because saving depends on garbage-collector finalization. Also, a corrupt or outdated stored fluid explorer position makes its getter fail again instead of recovering. And config-reset error handling rethrows even when the outer exception already names a usable file. Settings should persist at exit and bad stored values should recover cleanly.

Today NavigationUserSettings saves the shared Instance from a finalizer. Finalizers run on the finalizer thread at unpredictable times and may not run at all when the process exits, so the "saved even when nobody calls Save" promise does not hold. I want to hook the save to AppDomain.CurrentDomain.ProcessExit from the constructor instead. That event is raised at a defined point of shutdown. One thing to keep in mind is that every constructed instance adds its own handler, and each handler saves the shared Instance, so more than one instance means more than one save at exit.

In the FluidExplorerPosition getter, the catch for ConfigurationException only holds a comment. It then reads this["FluidExplorerPosition"] again without checking it, which will probably throw the same error. I will pass the caught exception to the existing routine that resets the broken configuration, so the second read sees repaired data. That routine still needs a fix of its own. With no inner ConfigurationException, it rethrows even when the outer exception already has a filename. With an inner exception that has an empty filename, it rethrows even when the outer exception already has a filename. The new rule: an inner exception with a non-empty Filename wins, otherwise keep the outer filename, and rethrow only when neither has one. Tests should cover those filename combinations, a getter call against a deliberately incompatible stored value that returns a point after reset, and settings being persisted at process exit without an explicit Save.